In the tutorial focus panel, ShowGirlTalk2 keeps the tutorial line for "FirstRecruitHero" in a local named `aaa`, which says nothing about what it holds. Give it a name that describes it so the method reads clearly. The behaviour must stay exactly as it is.

ShowGirlTalk2 gets a CData_AttributeName_Element from DataHelper.GetValue_ByIndex_AttributeName("FirstRecruitHero") and stores it in a local called `aaa`. If GetError() is false, the method shows the NPC talk bubble and the finger, and puts the row's m_Name into m_Label_TalkInfo. The value is only ever used as the text the NPC says, so I'll call it `talkText`. The same kind of cleanup is happening in other panels, for example `_kkk` becoming `nowDanReward`, so this keeps the naming consistent.

This is a pure rename of a local. I'll change the declaration, the GetError() check and the m_Name read, and leave the lookup key, the calls to SetActive, the finger positioning and the 480.0f offset exactly as they are. Since the variable is local, nothing outside the method refers to it. No new test is needed. A quick check that the tutorial still shows the FirstRecruitHero line at the finger is enough.